The launcher's startup code holds the index of the "--client-dir" argument in a variable called `separatorIndex`, which misleads anyone reading how the client directory and auto-update preference are taken from the command line. Give it a name that says what it holds, with no change in behavior.

In `Program`, once the single-instance lifetime is in place, I look up "--client-dir" in `args` with `Array.IndexOf`. If it is found and a value follows it, I load `InstallPreferences`, set `ClientDirectory` from the validated next argument, and set `AutoUpdate` from the "--auto-update" value. That value counts as false only when it is exactly "false". The variable holding the client-dir position is called `separatorIndex`, yet nothing here is a separator. It reads as though the code splits arguments at some marker, which hides what it really does.

I'm renaming it to `clientDirIndex`, which matches the neighbouring `autoUpdateIndex`. It is local and used only in the bounds check and the `args` lookup, so nothing else depends on it. The logic, bounds and "false" comparison stay exactly as they are. There is nothing new to test, but any existing checks that a trailing "--client-dir" with no value is ignored should still pass. Renaming the struct `P` to `Particle` in the ember effect is the same kind of tidy-up.